The test suite does not cover RTF decompression. It should pin down that compressed RTF is expanded correctly, including the specification's worked example, uncompressed blobs, overlapping back-references and the preloaded dictionary contents. Malformed or unknown-format input should give an empty string rather than failing.

RtfDecompressor.DecompressRtf turns compressed RTF property blobs into text, but nothing in this test class exercises it yet. The cases worth pinning are the ones the format defines. The first is the worked example from the compressed-RTF specification, compared to its expected text after trimming. The second is a blob whose header marks it as uncompressed (0x414C454D), which should come back verbatim. The third is a back-reference whose length exceeds its distance, so copied bytes overlap what is being written ("abababab"). The last is a reference into the preloaded dictionary, which here yields "\r\n".

Two failure cases also need a test. One is an unknown magic value such as 0x12345678 with a small payload. The other is a 10-byte buffer too short for a real header. Both should return an empty string. I'll build inputs with existing helpers I expect to find: Blob, SpecExample, SpecText and RunsAndPreload. I still need to confirm they exist and produce the intended bytes. No production code changes.